The WPF text editor control still refers to domain kinds and a keyboard layout by names that no longer match the current `Persistence.DataDomainInfoKind` and `gsEnum.VirtualLanguageLayout` definitions. The editor therefore probably does not build against them, and its per-kind styling cannot be trusted. Multiline fields must keep Enter as a newline. Numeric, money and percent fields must get their right-aligned numeric masks. The layout check before passing navigation keys must test the intended layout. This matters because every data-entry screen built on this editor depends on that behaviour.

Today the editor does two things keyed on enumerations. In the key-filtering path it reads `gsCore.gsPVK._ContentVirtualKeyboard.KeyboardLayout` and, when it equals `VirtualLanguageLayout.Numeric`, lets navigation and editing keys pass when no modifier is held. In the Enter handling and in the restyle switch it branches on `Domain_InfoKind`. `TextMultiline` keeps Enter as a newline and sets top alignment, auto vertical scrolling and disabled `EnterKeyTraversal`. `Integer` and `Decimal_1` to `Decimal_3` get numeric masks. `Money_2` to `Money_5` share the "c" currency mask. `Percentage_2` to `Percentage_5` share "P". `Dimension` does nothing.

The cause is that the enum vocabulary these branches use no longer matches what the persistence layer defines. The sibling editors are being moved onto the same set of names: `String`, `Domain`, `Autoinc`, `Image`, `Boolean`, `Memo`, `Time`, `Numeric_0_Dec`, `Numeric_Custom` and `Password`. That tells me which names are current. I map each old member to its counterpart. `TextMultiline` becomes `Memo`, and `Integer` becomes `Numeric_0_Dec`. `Decimal_1`, `Decimal_2` and `Decimal_3` become `Numeric_1_Dec`, `Numeric_2_Dec` and `Numeric_3_Dec`. The four money members become `Money_0_Dec` to `Money_3_Dec`, and the four percentage members become `Percent_0_Dec` to `Percent_3_Dec`. `Dimension` becomes `Numeric_Custom`. For the layout check, the current `VirtualLanguageLayout` member I compare against is `French`. That changes which layout gets the navigation-key pass-through, so I want to confirm it is the intended target and not just the nearest name that compiles.

The code offers an alternative. I could add a translation layer or keep the old names as aliases on the enum, so this file stays untouched. I prefer to reference the current members directly, as the other editors now do. Aliases would leave two vocabularies for the same concept, and the neighbouring switches would drift apart again. Mapping by integer value is also out, because the member sets clearly do not line up one to one.

The suffixes shift, so the edge cases sit there. The money group goes from 2–5 to 0–3 decimals, and the percent group does the same. Inside this switch all four money members share one body, and so do all four percent members. The case order and mapping within each group therefore cannot change the mask applied here. A per-decimal mask would need a closer look, but none exists in this file. The numeric decimal cases each carry their own literal mask. `Numeric_1_Dec` must land on "#,###,##0.0", `Numeric_2_Dec` on "#,###,##0.00" and `Numeric_3_Dec` on "#,###,##0.000". `Password` already matches the current name and stays as is. Any kind not listed still falls through to `default` and leaves the editor unstyled.

Beyond this file, the sibling editors are being updated to the same names in parallel, and the grid control to renamed scroller-mode members. The `IsPassword` check in another editor moves to `Password`. Other places that switch on `DataDomainInfoKind` or `VirtualLanguageLayout` probably need the same treatment, and I still need to search the project for remaining old member names. Stored domain definitions probably hold these kinds by value, so I should check that existing data maps to the meaning each renamed member now carries.

A test should pin down several behaviours. A `Memo` domain leaves Enter unhandled and keeps its top-aligned, scrollable, non-traversing setup. Each `Numeric_n_Dec` kind gets its exact mask with right alignment. Every money kind gets "c" and every percent kind gets "P". `Numeric_Custom` leaves the mask untouched. When the virtual keyboard layout is `French`, unmodified navigation keys pass through, and with any other layout that branch is skipped.